When a solo game fails to start because its port is already taken, the next "Create" still behaves as if it were solo instead of hosting a networked game. Separately, the disconnect log (logdeco.php) reports ip=NotInit rather than the player's real local IP. Both should be fixed.

When starting a host fails and `iConnexion` comes back null, the manager sets `bPBCoStartHost` but leaves `bJouerSeul` as it was. A failed solo attempt therefore keeps the solo flag, and the next click on Create probably starts a solo game instead of registering a host. I want to clear `bJouerSeul` in that same failure branch, so the next attempt starts clean. The logdeco problem comes from the reset block that sets `ServerDataIPURL`, `iPort` and the other defaults. It also resets `sIPLocal` to "NotInit", and apparently that runs before the disconnect log is sent, so the real address is lost.

I'll take the reset out of that block. Instead I'll set "NotInit" in the log routine right after `form.AddField("ip", sIPLocal)`. That way the real IP is sent once, and the field is still cleared for the next session. I need to check whether anything else relied on the early reset. The tests should cover two things. First, with port 7797 occupied, clicking ButtonStartHost and dismissing the error must still let Creer() make the server active. Second, logdeco must log ip=127.0.0.1.